This page refuses every request, even valid links built for it. The decrypted query string starts with the page name "pelnora098.aspx", but the prefix check compares only its first 12 characters against the full name, so the check never matches. The parameter extraction is also off: it strips only 12 characters, so parameters such as "5,3,UPD,X" would arrive with leftover page-name characters in front of them. Correctly formed links should open the page and pass exactly their parameter list.

Today the code decrypts the query string and requires two things. The last 6 characters must equal Crypto.CheckSum of everything before them. `StringUtil.Substring( GXDecQS, 1, 12)` must also equal "pelnora098.aspx". That name is 15 characters long, so a 12-character slice can never equal it. The condition is always false and every request falls into the else branch. The same hard-coded 12 appears in the SetQueryString call. Even if the prefix test passed, the parameter list would keep the last three characters of the page name in front of it. The comments repeat the wrong figure as "the first 12 characters" and "the 12-character page name".

I could replace both 12s with 15, but a hand-counted literal is how this went wrong. Instead I take `StringUtil.Len( "pelnora098.aspx")` in both places, so the length always follows the name it checks. I also reword both comments so they no longer state a character count for the page name. The checksum part stays as it is.

Edge cases: a decrypted string shorter than the name plus the 6-character checksum should still be refused. The checksum comparison and a failed prefix match should handle that, though the Right/Left lengths could go negative, and I want to confirm StringUtil tolerates that. Other pages built from the same pattern may carry the same miscount, and they still need a look. A test should check that "pelnora098.aspx5,3,UPD,X" plus a valid checksum reaches SetQueryString as exactly "5,3,UPD,X". It should also check that a wrong page prefix or a bad checksum still ends in the else branch.